The data layer still lives under the old PelbeRex.Data.SqlClient namespace, and it needs to move to Mellatec.Data.SqlClient along with the rest of the project. This result type also lags behind the database. It carries no notice reference, no record of who picked an item up or when, and no link to a transfer. Screens and reports that show pick-up and transfer details cannot read these values through the model today. The type should expose them with nullability that matches the columns, so callers can read and bind them like the existing fields.

This class sits in PelbeRex.Data.SqlClient and derives from the Entity Framework object layer. Its public members use fully qualified EdmScalarPropertyAttribute and DataMemberAttribute markers, and their setters go through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. It already has a run of properties, but nothing for the notice, the pick-up person, the pick-up time or the transfer. So when the query behind this type returns those columns, the materializer has nowhere to put them, and callers cannot reach them. That is the gap I need to close.

The namespace change is a project-wide rename. The sibling generated classes move to Mellatec.Data.SqlClient as well, including the new TransferBoxDetail and StockOutBox2CollectBoxes entities. I only change the namespace declaration here. The conceptual model name in the EdmEntityTypeAttribute of those siblings stays PelbeRex_DevelopeModel. That is intentional: the EDMX metadata still refers to that model, and renaming it would break the mapping. Every consumer that imports the old namespace has to be updated in the same pass, or the build breaks. I still need to check the callers and any config or reflection that names the namespace as a string.

For the new members, I follow the style this class already uses rather than the richer entity style in TransferBoxDetail. That style has equality guards and OnXChanging/OnXChanged partial hooks, but this type's members are plain change-reporting setters, and mixing the two in one class would be inconsistent. NoticeId and PickById are non-nullable Int64 with IsNullable=false. PickByName is a String with IsNullable=true, so it uses the SetValidValue overload that takes the nullable flag as true. PickOn is a nullable DateTime and TransferId is a nullable Guid, both marked nullable. That nullability matters: a row with no pick-up yet must come back with a null time and name rather than fail materialization. A row not tied to a transfer must yield a null TransferId. The non-nullable ids mean the source must always supply a value, and I should confirm the view or procedure guarantees that, probably by coalescing to zero. Otherwise reading a DB null into a long throws.

The conceptual and storage model entries for these five columns must exist in the EDMX with the same names, types and nullability. Otherwise the class and the metadata disagree at runtime. The function import or view that feeds this type also has to return them. I will check that the TransferId here lines up with the key type used by the transfer tables, which use Guid in TransferBoxDetail.

A test should load a row where all five values are set and assert each property round-trips. It should also load a row with no pick-up and no transfer and assert PickByName, PickOn and TransferId are null while the id fields are populated. Setting each property should raise property-changed notification with the matching name. Finally, a compile-level check that the consumers resolve types from Mellatec.Data.SqlClient catches any leftover references to the old namespace.